In the bullet's GetDirection, the two points are named pt1 and pt2, so a reader cannot tell which is the target and which is the bullet. The names should say what each point is, so that the Atan2 line and its comment can be checked at a glance. Behaviour must stay exactly the same.

GetDirection builds pt1 from _destiny and pt2 from the bullet's own X and Y, both cast to int. It then takes Math.Atan2(pt2.Y - pt1.Y, pt2.X - pt1.X), the angle of the bullet's offset from the target. The comment above that line explains that with the bullet at (100, 0) and the target at (0, 0) the angle is 0, so Update moves the bullet toward negative X. Checking that claim means remembering which of pt1 and pt2 is which. Renaming them target and bullet makes the subtraction read as bullet minus target, which matches the comment.

This is a rename only. The int casts, the argument order and the degree conversion below stay as they are, so angleInRadians is unchanged for every input, including negative angles. The related files get the same treatment, with rand becoming nextMove and escapePath. No new test is needed, though a direction check, such as the bullet at (100, 0) giving angle 0, should still pass.